The TCP framing code for protobuf messages is scattered with bare byte counts. The command id width, the short length prefix and the extended length prefix are all written as literal 2s and 4s on both the send and receive paths. It is hard to see which number means what, and changing one part of the header format means hunting down every copy. The sizes should be written by meaning, in one consistent place, so sending and receiving stay in step. The bytes on the wire must not change.

Today the encode path writes the 2-byte command id after HeadLength and then copies _bodyBuffer to HeadLength + 2. On receive, DecodeLength reads a 2-byte big-endian prefix. If that value is 0, it reads a further 4-byte prefix into lenBufExtar. DecodeBody then reads a 2-byte command id and subtracts 2 from the body length. The 2 in DecodeLength and the 2 in DecodeBody look the same but mean different things: one is the short length prefix, the other is the command id. The encode offset is the command id width again. Nothing in the code ties these together, so a reader cannot tell them apart.

I want each literal replaced by a name that says what it measures. MSG_CMD_LENGTH covers the command id width in EncodeBody's copy offset, the cmdBuf size, its loop bound and the body-length subtraction. ReceiveHeadLength covers the short prefix and ReceiveHeadExtraLength covers the extended one. Each buffer allocation, its loop condition and the remaining-count argument to Receive should use the same name, so they cannot drift apart. The alternative is to reuse HeadLength for the receive prefix. It is tempting, but whether HeadLength equals the 2-byte short prefix on send still needs a look, so a separate receive-side name is clearer. These constants must be defined with values 2, 2 and 4 if they are not already. I also need to check whether any other code in this class or the base class still uses the raw numbers.

This is meant to change nothing on the wire, so the tests should pin the current behaviour. A round trip with a small message should keep the short prefix. A message large enough to need the zero-prefix-plus-4-byte form should round-trip too. A body length shorter than the command id should still hit the length < 0 branch. The commandId split into high and low bytes should decode to the same value.